The workflow test suite has no coverage of service lookup. Nothing checks that a service created through the service factory can be found again by its id, by its name, by a workflow process linked to it, or by the process definition id stored in the workflow definition table. Nothing checks the service's process list, its opened state, or that it appears in the custom service list either. Unknown ids and a null process id should return nothing rather than fail. I want a test that pins all of these lookups down so that regressions in the service factory show up.

The test class already has helpers such as NewName, Count, which runs a scalar count over a string id, and IsOpened, and it exercises other workflow pieces against the database. ServiceFactory.Instance exposes CreateService, several GetService overloads, GetServiceByProcessId, GetProcessList and GetCustomServiceList, and none of them is covered. The risk is real because each lookup probably goes through different SQL: HRMS_ServiceProcesses for the process link and t_Wf_defProcess for the XPDL id. Any of those can break quietly.

To get there I need fixture data the factory does not create on its own. I'll add a NewProcess helper that inserts a row into Wf_Processes with a fresh Guid, a publication status and version 1, then loads it back through ProcessFactory.Instance.GetProcess. I'll also add a Link helper that writes a row to HRMS_ServiceProcesses tying a service to a process with an owner id and a WorkflowOwnerType. Writing the rows directly keeps the test independent of whatever publishing API exists, and it doesn't make the lookup under test depend on other creation paths I'm not trying to verify here. The WorkflowOwnerType enum probably lives in the HumanSystem business facade namespace, so I'll need that using. Filtering the custom service list needs System.Linq.

For the assertions, the description has to round-trip by id, and the same Id must come back from lookup by name, by Process object and by the defProcess id. The XPDL id gets a unique Guid suffix so reruns against a shared database don't collide, and the service name uses NewName for the same reason. With exactly one link row, GetProcessList should hold exactly one entry. I link a Released process with a Position owner, and I expect IsOpened to be true in that state, though I still need to confirm what IsOpened checks. GetCustomServiceList returns a non-generic collection, so I'll Cast to Service and assert that exactly one entry has the new id. That shows it is listed, and listed only once.

Edge cases matter as much as the happy path. A random Guid must give null from GetService, not throw, and GetServiceByProcessId(null) must also give null. If the null case currently throws because of how the parameter is built, the test will show it, and the factory may need a guard. No other production file should need changes, assuming the tables and columns I insert into match the schema.